The GUITimer script, along with other GUI and car scripts, is cluttered with redundant casts and unclear names. Object checks are written as explicit bool casts, and one local is named `show` when it actually measures the time since the first finish. I want this cleaned up with no change in behaviour, so the race-timing logic is easier to read and maintain.

In GUITimer, `finishCheckPoint` is tested with `(bool)finishCheckPoint` in both Start and Update. This happens before `lastCP` is parsed from the object's name, which skips the first two characters. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check, so a plain `if (finishCheckPoint)` behaves the same. Later, `show` holds `Time.time - finishTime`, and once it is no longer at most 10, `GUINavegation.finished` is set. The name `show` suggests something displayed rather than elapsed time, so I'm renaming it `sinceFinish`. I'm keeping the negated `!(... <= 10)` form rather than rewriting it as `> 10`. The two differ for NaN, and I want no risk of a semantic shift in a cleanup.

The same kind of tidying applies elsewhere: needless `(UnityEngine.Object)` and `(bool)` casts in the radar, `this` casts in the counter, and obscure locals like `forks` and `mmyycar`. Nothing should change at runtime. The things to confirm are that the finish-flag timing after 10 seconds and the `lastCP` parsing still behave as before, including the exception on a non-numeric name.